When a data-model load into the working configuration is vetoed, the models merged into an existing working document are supposed to be discarded, but they stay. Separately, a failed dependency check records its error message yet can still report success. A vetoed load should leave the previous document as it was, and dependency failures should report failure.

Before merging, the load method saves `_workingConfiguration` as `oldWorkingConfiguration` and restores it in the veto branch. That saved value is only a reference. When a working document already exists, `EnsureWorkingConfigurationCreated` probably reuses it, and the incoming models are merged into that same object. So "restoring" just reassigns the already-modified document. I'll take a deep copy with `Clone()` when a document exists and keep null otherwise, so the null case still works as before. Cloning costs one extra copy per load, but that seems acceptable, and a veto then truly discards the merge. I'll update both comments to match. A test should load, then force a veto on a second load, and check that the models from the second load are absent.

In the dependency-controller branch further down, the else path copies `oDependencyController.LastErrorMessage` into `_lastErrorMessage` but leaves `retVal` untouched. If `retVal` was true before that point, the caller gets success along with an error message. Setting `retVal = false` there fixes it, and a test should assert that the method returns false when a dependency check fails.